The sequence nodes store values they read from connections in a local named only `val`. This says nothing about what the value is and makes the code harder to follow. Each of these locals should get a name that says what it holds: a time value, a result value, a symbol value or an expression value. Behaviour must not change.

In the throttling check, the object read from `e.TimeConnection.GetValue(this)` is held in `val`. The code returns early when it is null and otherwise turns it into a float `duration`, either by a cast from float or by converting an int with the invariant culture. The same bare `val` appears where a result member is copied to `resultConnection`, where a symbol is looked up in `parameterConnections`, and where cached tokens are run by `expressionResolver.ExecuteTokens`. In each spot the name hides what kind of value it is. I will rename it per site to `timeValue`, `resultValue`, `symbolValue` and `expressionValue`.

This is a pure rename. The null early return, the float and int branches, the zero-duration rule, the unknown-symbol-resolves-to-null behaviour and the flow to `OutConnection` all stay as they are. I need to confirm that each new name does not shadow an existing member or local in its scope. Existing tests should pass unchanged. A small test that a float duration, an int duration and a null time value still throttle as before would pin down the first site.